The item mesh setup names its per-surface canvas renderer local `image_canvas`. That snake_case name does not match the rest of the C# code and hides what the object is. Local names should be descriptive camelCase across the mod, with no change in behaviour, so the code is easier to read and maintain.

In the surface-building loop of `ItemMesh`, each surface gets a `UI/Default` material and a `CanvasRenderer` added to `target.gameObject`. The local holding that renderer is called `image_canvas`, which sits oddly next to `image`, `material` and `mesh`. The name suggests a Canvas rather than a renderer, and it is the only snake_case local here. The same loop sets its material count, material and texture, and stores it as `Renderer` in the surface entry. The other file is getting the same treatment, with a terse `s` becoming `controller` in `TickCore`, so this is part of a naming pass rather than a fix.

I rename it to `canvasRenderer` and update every use in the same scope: the `materialCount`, `SetMaterial` and `SetTexture` calls and the `Renderer = ...` initializer. The name is local, so nothing outside the loop body is affected. No test asserts on local names. A build check, plus confirming that items still render in the inventory, is enough.